Two problems on the premium paycheck screen. When a check is saved, the net amount can be stored without being brought up to date, so a saved check may not match its figures. Printing the paycheck history is also broken on Mono: after the preview, the printed copy goes back to the preview instead of to the printer. Text on paper lands in the wrong place compared with the preview, and the totals line is too wide for the page. The saved net should always be current, and the printed report should match the preview and fit the page.

In the save path, once the form confirms the check has been calculated, it takes the current Wages row, sets CurYear from PayPeriodEnding and ends the edit. Nothing refreshes the net at that point, so if the user changed something after the last recalculation, the stale net is written. Calling UpdateNet() right after the Calculated check, before the row is read and EndEdit runs, makes the net current. It probably recomputes net from gross and the deductions already on the row. That order matters, because the edit has to be committed after the net changes.

For the history report, btnPrtRpt_Click builds one PrintDocument, shows it in PrintPreviewDialog1, and then hands that same document to PrintDialog1 and calls Print. We print from our own dialog because the preview's print button does nothing under Mono. On Mono, though, a document that has been previewed keeps its preview controller, so Print sends the pages back into a preview rather than to the printer. Resetting the controller by hand is fragile. It is simpler to build a fresh document each time, so I'll move the setup into a small function that creates the document, names it "Paycheck History" and attaches Report_BeginPrint and Report_PrintPage. Preview and print each get their own copy. Report_BeginPrint already resets the fonts and counters, so each document still starts from the top.

The placement problem comes from Mono's printer Graphics, which seems to take DrawString coordinates in points, while the margin bounds and everything else are in hundredths of an inch. That pushes the text outward by a factor of 100/72 on paper but not in preview. I'll work out a scale of 0.72 only when the Mono runtime is present and the sender document's PrintController is not a preview; otherwise the scale is 1. All drawing then goes through one local lambda that multiplies x and y by that scale. The layout arithmetic stays in hundredths of an inch, so the comparisons against MarginBounds.Bottom remain consistent. Only the final draw position is scaled; font sizes are not touched.

The line heights come from GetHeight(e.Graphics), which depends on whatever units that Graphics reports and so differs between preview and printer. Using GetHeight(100) gives a height in hundredths of an inch regardless of the device, which matches the margin units. It also keeps the page breaks the same in both, so the preview shows the same pages the printer produces.

Because every draw now goes through the single helper, the group header is drawn in black instead of Navy. I accept that for a printed report. The totals line, with count, gross, tips, federal, SS, Medicare and state, runs off the page, so I'll split it after Federal and put SS, Medicare and State on the next line at LineHeight below. I'll also drop HeaderFont from 9 to 8 so the column headers fit their evenly divided widths.

Printed output is hard to assert on, but a test can pin a few things. Saving a check after changing a deduction should store a net that agrees with the new figures. The document given to the print dialog should not be the one shown in the preview. Running the page handler under a preview controller should use a scale of 1. I'd also check the page breaks by hand on Mono against a real printer, since that part depends on the runtime.